Tidy up needless temporaries in the PHZ UI code. Several spots store a value in a local that is used once and never needed again, such as the mask JSON text and the main view used to start the emoji coroutine. The aim is leaner, clearer code with identical behaviour.

In this file, the setup code reads the area_mask text field into a local string str only to pass it straight to Json.Deserialize. The emoji handler likewise fetches the MainView into _mainView and uses it once, to call StartCoroutine(WaitBiaoqing()). Neither local adds meaning, and the leading underscore on _mainView reads like a field name, which is misleading. I'll inline both. Evaluation order and results stay the same, so behaviour does not change. If GetView returns null it still throws at the same point, and a null data field still fails at the same point.

The same cleanup is worth doing elsewhere in the project. That covers the unused MainView cast result after ChangeView, the redundant (GButton) cast on something that is already asButton, and the str2 temporary before Substring. No test needs new assertions. The existing UI flows, which are mask parsing and emoji display, should simply behave as they did before.